The wrapper methods in the AutoManager code that create an `AutoServiceManager` give that local a different throwaway name each time (`a`, `rmm`, `fd`, `fdm`, `asm`, and so on). That makes the code harder to read and search. The same local should carry one clear, consistent name everywhere, with no change in behaviour.

In this file, two wrappers build an `AutoServiceManager` in a local and call one method on it with a ref message argument. `AutoSHDDHZR` names the local `a`, and the method that calls `_AutoProcessSPLCService` names it `rmm`. The matching wrappers elsewhere in the namespace use `fd`, `fdm`, `asm` and `mlimsDataManager`. None of these names says what the object is. `mlimsDataManager` even suggests a different type. I am settling on `autoServiceManager`, the camel-cased type name, because it is predictable and easy to grep. I am not adding a shared helper or field, because each wrapper creates its own instance inside its try block.

This is a rename of local variables only. The method calls, the ref arguments, the try/catch structure, the timing around the `_AutoProcessSPLCService` call and the `bfLog.Info` call all stay as they are. The other files get the same rename, plus small clarity renames such as `nowDate` to `sign`, `fdfh` to `fdbh`, and `Url_atfourQueryDepartment` to `Url_4AQueryDepartment`. Because behaviour does not change, a clean build and the existing tests for these wrappers are enough.